The static controller helpers for Application Control configurations, like the find, save and delete methods for configurations and their versions, all require a CancellationToken argument. Most callers in the UI have nothing to cancel, so they have to pass CancellationToken.None by hand. That adds noise at every call site and makes these helpers clumsier than they need to be. Callers should be able to leave the token out and get a non-cancellable call. Where a configuration is looked up by id, they should also be able to leave out the version and get the latest one. Existing calls must keep compiling and behaving the same.

Every public static method in this configuration controller takes a CancellationToken as a required last parameter. That covers DeleteConfigurationAsync, DeleteConfigurationVersionsAsync, FindAllVersionsByConfigurationIdAsync, FindConfigurationByIdAsync, FindConfigurationByNameAsync, FindConfigurationsAsync, FindConfigurationVersionByIdAsync, SaveConfigurationAsync and SaveConfigurationVersionAsync. Each one does the same thing with the token: it passes it through to the repository call wrapped in ThreadingExtensions.RunOnDefaultAsync. Callers that don't cancel, which is probably most UI code, are forced to write CancellationToken.None. New code elsewhere, such as the operations-monitor method that calls ScanItemsController.FindScanDetailAsync with CancellationToken.None, shows how common that pattern is.

My fix is to make the token optional with `= default` on each of these signatures. default(CancellationToken) is the same as CancellationToken.None, so calls that omit it behave exactly like today's calls that pass None. Calls that pass a real token are unaffected. I'm choosing default parameters over adding parameterless overloads because overloads would double the public surface of each method. They would also invite ambiguity with the expression-bodied async methods, and they would need their own doc comments. A default value keeps one method per operation, and the existing `<param name="cancellationToken">` docs still fit.

FindConfigurationByIdAsync needs extra care. Its versionId is an int? that sits before the token. If I only defaulted the token, callers wanting the latest version would still have to write null explicitly. The existing comment says a null versionId asks the repository for the latest version, because policies act on the configuration as a whole. So I'll give versionId a default of null as well. C# requires every parameter after an optional one to be optional too, and with both defaulted that holds. The common call then becomes just the Guid. A caller passing a uid and a token positionally would still need to pass the version first or name the token argument. That's acceptable and consistent with the current order.

On edge cases: none of the bodies change. The Argument.NotNull checks on acConfig, acConfigVersions and acConfigVersion still run first and still throw ArgumentNullException. The sorting in FindConfigurationsAsync (by name with LogicalStringComparer) and in FindAllVersionsByConfigurationIdAsync (descending by version) is untouched. Adding a default value is source-compatible for existing callers. For any other assembly that calls these methods, the default is baked in at the call site when it is compiled, which only matters if they are recompiled. Since the signatures otherwise stay the same, already-compiled callers keep binding to the same methods.

For consistency, I'm applying the same change to the sibling controllers that have the same shape. These include the machine-group hosted images lookup, the navigator scan/deployment query, console identity selection, the approved-items query, the related-policy lookups for patch deployment configurations, scan templates and patch groups, patch group delete, and the affected-entities lookup. Call sites that currently pass CancellationToken.None can then drop it. I'd review those callers across the project rather than assume which ones exist. Simplifying them is optional and doesn't affect correctness.

Tests should pin down that calling these helpers without a token compiles and reaches the repository with CancellationToken.None, meaning CanBeCanceled is false. They should also check that FindConfigurationByIdAsync with only a uid passes a null version to the repository. A test passing an explicit token should confirm it still flows through unchanged, so the defaults never swallow a caller's real token.